The document comparer drives the extraction engine through members whose names say nothing: `bust`, `arbq`, `aqze` and `aseo`. Readers have to guess that these set whitespace handling, load a document from a file or a stream, and pull one page's text. We want the engine's surface to use clear, descriptive names so the comparison code is easy to follow. Comparison results must not change.

Both comparison paths in DocumentComparer follow the same steps. The file path creates two ExtractorEngine instances, copies IgnoreWhitespace into `bust` on each, and calls `arbq` with the file. The stream path does the same but calls `aqze` with the stream. Each then calls CompareDocumentsInRange. GetContentByPage casts to ExtractorEngine and calls `aseo(pageNumber)` for a page's text. The branches for CsvTextExtractor and XmlExtractor already have readable names like ExtractCsvPage, so the engine branch is the odd one out. I'll rename the members on the engine and update the call sites to TrimSpaces, LoadDocumentFromFile, LoadDocumentFromStream and GetTextFromPage. I'll leave the call order and arguments as they are. I prefer renaming over wrapping the old names in a helper, because a wrapper would keep the unclear names alive.

Other code has to move with this. ExtractionHelper exposes IsCompressed by reading and writing a flag on its engine, and that needs to use TrimSpaces. Before the change it goes through `engine.CheckPermissions`. I still need to confirm that this is the same whitespace flag and not a different one, so I don't change that helper's behaviour by accident. Any other callers of the old names also need a search. A test should compare two documents with IgnoreWhitespace on and off, through both the file path and the stream path. It should also check that the text returned for each page matches what it was before.